The payment overview PDF does not keep the order the user sees in the overview list. If someone sorts the list by a column such as Tag, Art or Stunden, in either direction, the report still comes out in the order the query returns. The printout should follow the list's current sort column and direction. When no column has been clicked, it should keep the query order. That way what gets printed matches what was on screen.

Today the desktop helper PdfBerichtGenerieren already receives sortColumn and sortDirection, and its comment says outright that they are not passed on. It calls the facade's GetZahlungsuebersichtBerichtPdfPfad, which forwards to the service method in this file. That method takes GetPaymentsAndLeisureBalancing's collection as it is and hands it to the report. So I thread an optional sortColumn (default null) and a ListSortDirection (default Ascending) through the facade into the service, and I update the helper's comment. Other callers keep compiling and keep their current behaviour.

The list sorts by entry property names, so I resolve sortColumn with reflection on CalendarEntry. I order by the property's value with OrderBy or OrderByDescending and rebuild the ObservableCollection before the report is built. I could map column names to fixed key selectors, but that would need upkeep every time the list gains a column, so I use reflection. A null or empty name, or one that is not a property, leaves the query order alone. OrderBy is stable, so equal keys keep their query order. Sort keys go through the default object comparer, so a column whose values are not comparable would probably throw; I need to check which columns the list actually exposes. I also give CalendarEntry.EntryDayTime an all-day default, matching how the database stores entries saved without a day time, so the property is probably never null. Tests should check descending Stunden ordering, ascending Tag, the unchanged order when sortColumn is null, and that an unknown name is ignored.